The resource accessors in App.QuickAdd call Resources methods with unreadable names such as wr9Py4yMiw, NAsFMVtWXH and o58PeiZ9qo. A reader cannot tell which image each one returns. They should use the named Add, Delete and Paste resources, so the code says what it means and agrees with the other callers being updated.

GetAppResourceImage, GetAppResourceIcon and GetAppResourceBitmap each return the result of a Resources method whose name is unclear. Other files are moving the same calls to named properties. The schema tree uses wr9Py4yMiw for added rows and NAsFMVtWXH for deleted rows, and those become Add and Delete. The designer context menu's "Paste" and "Delete" items map o58PeiZ9qo to Paste and NAsFMVtWXH to Delete. I'll follow that same mapping here. Some unclear methods are also being dropped from the Resources class, so the cleanup probably covers all of them, and I should check that no caller still uses a name that no longer exists.

These members are properties, not methods, so the call parentheses come off. The return type stays object, so the methods' callers don't change. It is worth checking that this Resources resolves to the class where Add, Delete and Paste are defined. A test should check that each accessor returns the same image as the matching named resource and builds without error.